When a book is added by hand in the book list, it is saved without the defaults the book table defines (stock, number lent, loan status, condition). Books imported through the import assistant do get them. Books entered by hand should get the same defaults and still keep their own title and number.

Today the new-row handler in the book list fetches the DataRow for the new handle and assigns a fresh ID from core.NextBookID(). It writes no other columns, so bestand, anzahl_ausgeliehen, ausleihstatus and zustand stay empty. The import assistant handles this by walking the table definition and applying each column's DefaultValue. I want the same behaviour here. I will loop over core.database["bücher"] and write DefaultValue into the row for every column that is neither PrimaryKey nor Unique. That way the ID and the book number are not overwritten with a shared default. I do this before assigning the ID, so the generated ID wins. This is better than hardcoding values such as 1, 0, 0, "neu", because the table definition stays the one place where defaults live.

The test adds two books in a row from a focused existing row. Each one gets a title. The test checks that "Englisch 7" is saved with bestand 1, anzahl_ausgeliehen 0, ausleihstatus 0 and zustand "neu". It also checks that the second book gets its own number, BN00000005. Finally it checks that the existing "Mathe 5" keeps BN00000001, so adding rows leaves the focused row alone.